In HardCodePath, several locals have opaque names. `a` holds the Sun's gravitational parameter, and `num1`/`num2` hold the time elapsed since departure and the total transfer duration. This makes the transfer-time formula and the path-progress calculation hard to read and easy to get wrong. Rename them for clarity without changing any behaviour.

The transfer calculation stores 1.327124399355E+11 in a variable called `a`. In orbital mechanics `a` conventionally means semi-major axis, and a separate `SMA` sits right beside it in the TOF expression. A reader could easily think two semi-major axes are involved. The value is the standard gravitational parameter, so `mu` is the conventional name. In the update branch where time lies strictly between `dep` and `arr`, `num1` is `time - dep` and `num2` is `arr - dep`. Their ratio is the fraction passed to `iTween.PutOnPath`, and the comment already explains it as progress from 0 to 1. `elapsed` and `duration` say exactly that.

This is a pure rename, so every use must change together: both square roots in the TOF formula and the division in the PutOnPath call. Because these are locals, nothing outside the method depends on them. The arithmetic, the branch conditions and the float cast stay as they are. Any check would only need to confirm that TOF and the object's placement on the path are unchanged.